When a trader ship loads at a space station over several frames, goods already stowed in its cargo bays are poured into the bays again on each pass, and goods that do not fit are neither loaded nor returned to the station. Each pass should load only new goods, and anything left over should go back to the station's stock.

The loading loop runs one pass per frame. Each pass recomputes TradeAmount for the ship and calls DistributeCargo() to put the cargo into the bays. TradeAmount is never reset, so whatever it held from the previous pass is distributed again. The old comment near UpdateSpace() even says the loop pours the stowed goods into the bays again. Whatever DistributeCargo cannot place also stays in TradeAmount. It is taken from the station's Avail, probably where Need is computed, but it is never put back, so those goods vanish.

My plan is to zero TradeAmount at the start of each pass so it holds only this pass's goods. After DistributeCargo(), I add any remainder back into Avail[k] and clear it again. I leave DistributeCargo itself alone and only fix the bookkeeping around it. I still need to confirm that DistributeCargo decrements TradeAmount as it places goods; otherwise the return step would hand back goods that were loaded. A test should check that across several passes the total of bays plus Avail stays constant and no good is counted twice.